The repository integration tests have grown long and repetitive. Each test builds its data with bulky object initializers and then piles on assertions for generic CRUD round-trips and extra negative lookups. That makes every database-backed test slower, and it hides which query behaviour each test is meant to protect. I want these tests trimmed back to the behaviour that is specific to each repository: merchant scoping, status filtering, ordering, statistics and cleanup. Seeding should also be compact and explicit about the state it sets up. Nothing that a test genuinely protects should be lost.

The document template test creates four templates with full initializers, repeating `DocumentType = PdfDocumentType.Invoice` every time. The "Draft" template sets no `Status` at all, so its exclusion depends silently on whatever `DocumentTemplateStatus` defaults to. After the scoping checks, the test goes on to assert several more things: that a name lookup with a merchant falls back to the system "Invoice", that `GetByMerchantIdAsync` returns two, and that `GetSystemTemplatesAsync` returns one. The PDF generation result tests add their own extras. They check that statistics for an empty hour window average to zero, and that failed jobs for a random merchant come back empty. They set a `CorrelationId` only to look it up again, and they run an update-then-read round-trip on `late` before testing cleanup.

Each of these extras is another round trip against the test database. Together they turn the tests into inventories of every method the repository has, instead of statements about the queries that carry real logic. The core of the template test is already there. Listing with a merchant returns the system template followed by the merchant's own active one. Listing without a merchant returns only the system template. A name lookup finds the merchant's template only when that merchant is given. Those assertions stay.

For seeding I'll use a small local function inside the test method, taking name, owner, an optional system flag and a status that defaults to Active. Keeping the initializers as they are would leave the noise in place. A shared factory on the fixture would be too much, because only this test builds templates. With the helper, the Draft row states `DocumentTemplateStatus.Draft` outright. That makes its exclusion part of what the test visibly sets up, rather than a side effect of a default I'd have to check.

Dropping the `UpdateAsync` round-trip and the correlation lookup is low risk, since neither involves scoping or ordering. The `CorrelationId` assignment goes too, because nothing reads it anymore. The two assertions I'm least comfortable losing are the empty-window statistics check, which guards the average when there are no rows, and the system-template fallback in `GetByNameAsync`. I should look for other coverage of both before letting them go, and not assume it exists.

This is one pass over several sibling test classes, not just this one. The workflow definition and instance tests, the permission tests and the site tests get the same pruning. In the workflow instance tests, the order id becomes a field so that `Seed` no longer needs a parameter. One place goes the other way. The permission group test only proved that the upsert kept the same id, so it gains checks that `SortOrder` really became 3 when read back by code and by id. That is where a real update is worth asserting.

What the remaining tests must still pin down:
- **Template listing:** system before own, drafts and other merchants' templates excluded.
- **Pending jobs:** returned in start order, early before late.
- **Failed jobs:** scoped to their merchant, by both the failed-jobs query and the status-filtered merchant query.
- **Job id lookup:** still finds the job.
- **Cleanup:** deletes exactly the one old completed result and leaves it unreadable.

The statistics totals, average duration and file size assertions remain as they are. After the trimming I'll run the suite to make sure the slimmer seeding still produces the same counts.